When loading a document for signing fails, either because the server returns an error message or because no valid document comes back, the user is warned. However, the failed document stays selected. A later save then works with stale or empty document data. If nothing is selected at all, the save crashes the app from an async void method. Failed loads should leave nothing selected, and a save with no document should do nothing instead of crashing.

In the load path, when SelectedDocumentoPDF carries a Mensaje, the code shows "No se ha podido obtener información del documento" and returns. A second branch shows the "inténtalo, de nuevo, más tarde" alert and returns when the document is null or has an empty Nombre. Neither branch clears the selection, so a broken object lingers. In the save method, SelectedDocumentoPDF.Empresa and .Centro are read before the try block, as the existing comment says. A null selection therefore throws a NullReferenceException out of an async void method, where nothing catches it and the app probably goes down.

I'll set SelectedDocumentoPDF to null in both failure branches. That makes "no usable document" a single state. In the save method I'll add an early return when the selection is null, still before the try, and update the comment. I prefer this to moving the reads inside the try, which would hit the generic error handling and likely show a misleading message for what is simply "nothing to save". Clearing the property probably raises change notification, so any view bound to it still needs a look to confirm it handles null. Tests should cover three cases: a load returning a KO- Mensaje leaves the selection null; a load with an empty Nombre leaves it null; and a save with a null selection returns without throwing and without calling the service.